When the millimetre range and the control have different aspect ratios, the scaled active area can be larger than the control. For example, a square range in a wide control overflows vertically. The whole range should always fit inside the control, keeping its proportions.

Right now `m_normFactor` is the control's larger client dimension divided by the range's larger dimension. That works for the example in the comment: a 200x100 pixel control and a 400x100 mm range give 0.5 px/mm and a 200x50 area. It fails when the dominant axes differ. A 200x100 pixel control with a 100x100 mm range gives 2 px/mm, so `m_activeAreaSizePix` becomes 200x200, twice the control's height. Comparing only the two maxima ignores whichever axis is actually the limit. The fix is to compute the pixels-per-mm ratio for each axis separately and take the smaller one. That is the largest uniform scale that still fits both axes, and it keeps the aspect ratio.

The documented example still gives 0.5 px/mm, so only the wording of the comment needs adjusting. The factor is still not recomputed on resize, which I leave as it is. A range with zero width or height would now divide by zero on that axis. This probably yields infinity, since the range is likely float-based, so Min falls back to the other axis. That is worth checking.

Tests should cover three cases. The 200x100 control with a 400x100 mm range should still give 0.5 and a 200x50 area. The 200x100 control with a 100x100 mm range should give 1 and a 100x100 area. A tall control should be limited by its width.